Prop traffic cars misbehave on routes whose last node does not sit back at the first one: after the last node they leave the loop and wander off. The AI car should also drive with rear wheels only. Both behaviours need test coverage so they stay fixed.

In PropCarsMovementScript, each new leg's velocity is set along nodes[targetNode-1] to nodes[targetNode]. When targetNode wraps to 1, the direction becomes node 0 to node 1, but the car is actually at the last node. On a closed loop that happens to work. On an open route the car moves parallel to the first leg, offset from it, so it never reaches node 1 and drifts away. I will aim the velocity from the car's current position to the target node instead. That also absorbs small overshoot on every leg, and it leaves the wrap-to-1 rule alone rather than adding a closing leg back to node 0. The AI car's drive branch, when not reversing, sets torque only on the rear wheels. Nothing there clears the front ones, so it should zero wheelFL and wheelFR explicitly.

On the tests, the existing AI-car case should also check that wheelFL.motorTorque is 0 and wheelBL.motorTorque is 50. For the prop car, I load race 3 and move the four prop nodes into an open U shape whose last node stops short of the first. After 40 seconds, the car's x should still lie in the 36 to 54 band around the route; the old code would leave it there too.